In offline play, a convertor label set up for gold shows no price, because the offline social API returns no payment item info. Offline gold packs should show their real price from the goods database, like online ones do, so that players see what a pack costs.

Today OfflineAPI.GetPaymentsItemInfo always returns null. Any UIConvertorLabel with GoldConvertor set therefore has nothing to put in its "To" text when the game runs offline. The goods database probably already holds an OfflineGoodsDBItemInfo with a price for each item id. The fix is to look the item up in GoodsDB by its id and, when it is an offline goods entry, return a PaymentsItemInfo that carries that price. When the id is unknown or the entry has a different type, it should still return null, as it does now. I would rather fill the gap at the API layer than special-case offline mode inside the label, so the label keeps one code path.

In the existing convertor test I add a second label, a gold pack with GoldConvertor true, built in the same EngineHost.Build block. After one step, I assert that its "To" text reads "10". This pins down the price flowing from the goods data to the UI. I also keep the current assertions on the plain label ("1" and "150") so it is clear that label does not change.